CopyStream and CopyRemaining are two nearly identical copies of the same chunked conversion loop. They differ only in the source and target encodings. Because the loop is written twice, any fix to chunk handling or end-of-stream flushing has to be made in both places, and the copies already read differently enough to hide a mismatch. I want one shared conversion routine behind both methods, with exactly the same behaviour in each direction: the same encodings, the same per-chunk step, and correct handling of characters split across reads and of whatever the decoder still holds at the end.

Both methods do the same work today. Each reads `source` in 2048-byte chunks until `Read` returns 0 and calls `ႣႷ()` once per chunk. Each decodes the chunk with a stateful `Decoder`, re-encodes the chars with the target `Encoding`, and writes the bytes to `output`. After the loop, each flushes the decoder with a zero-length call that has `flush` set to true and writes that tail. The only real difference is the pair of encodings. CopyStream goes from `CultureEncodingHelper.GetEncoding('ˁ', 693)` to `CodecHelper.GetEncoding()`. CopyRemaining goes from `CodecHelper.GetEncoding()` to `CultureEncodingHelper.GetEncoding('ƴ', 448)`. CopyRemaining nests the `GetChars` call inside `GetBytes`, but the result is the same.

I'll move the loop into a single method that takes the `from` and `to` encodings and have each existing method call it with its own pair. I prefer passing the encodings over a direction flag. A flag would still leave the encoding choice branching inside the loop, and the two `CultureEncodingHelper` calls use different arguments. The meaning of those arguments is unclear to me, so I copy them exactly as they are and do not try to unify them. The shared comment should state the general point, that keeping decoder state between chunks converts a character split across two reads as one whole character. The note that this is the reverse direction moves to CopyRemaining. The note on `Read` returning 0, unlike `ReadBuffer`, stays.

Both directions must keep calling `ႣႷ()` once per chunk and must keep the final flush, or a trailing partial sequence would be lost. Callers of CopyStream and CopyRemaining keep the same signatures, so nothing outside needs to change. Tests should cover both directions. They should use input longer than 2048 bytes with a multi-byte character straddling the chunk boundary, input that ends in a sequence only the final flush emits, and an empty stream. Each direction's output should match a one-shot conversion with the same encodings.